Several faults in the main window need fixing. The required-materials totals are wrong in two ways. A product with more than one input that has no schematic is counted once per such input. Input quantities also come up short whenever the amount needed is not a whole multiple of the output per cycle.

Failures in the market price lookup and in saving images or CSV files disappear without any message. The "All Files" save filter matches almost nothing. Saving over an existing file deletes it before the new image exists, so any failure loses the old file.

The price lookup can also trip over a list that a new calculation clears while the lookup is running. Totals should be correct, and failures should be reported.

The price lookup runs on a BackgroundWorker. Its DoWork handler enumerates the `results` field directly and reports progress against `results.Count`. A new calculation clears and refills that same list. If the user recalculates while the lookup is still running, the foreach sees the collection change underneath it and throws. I will hand the worker its own copy of the list as the argument to RunWorkerAsync and read it back from `e.Argument`. Both the loop and the progress fraction will use that copy. I prefer this to locking or blocking recalculation: the worker only needs the schematics that existed when it started, and the UI stays free. RunWorkerCompleted currently ignores `e.Error`, so a failed lookup just hides the progress bar. I will show the error message there before refreshing the tree.

The image and CSV save handlers each end in an empty `catch (Exception) { }`. Any failure, such as a locked file, a bad path or a rendering problem, therefore looks exactly like success. Those catches will show `ex.Message` instead. The inner catch around opening the written file can stay quiet, because that step is only a convenience. Both dialogs use "All Files|*.", which matches only names without an extension. The intended pattern is "*.*".

In the image save, the existing file is deleted as soon as the dialog returns OK. Only after that does the code reflect into ItemsHost, render the bitmap and build the encoder frame. If any of those steps throws, the user's old file is already gone. I will move the existence check and delete to just before `File.Create`, once the frame has been added. File.Create would truncate the file anyway, but keeping the explicit delete at that point does no harm and makes the ordering obvious.

The materials calculation has two arithmetic faults. Inside the loop over `scm.Input`, every input with no schematic adds `count` of the current product to `required`. A product with two raw inputs is therefore counted twice. The comment even says "once per such input". A local flag will make that addition happen at most once per product, while the recursive Calculate still runs for every input. The per-input quantity uses integer division of `pip.Quantity` by the output per cycle, so 7 needed at 5 per cycle gives 1 cycle and understates the inputs. Whole cycles are what actually run, so this should round up. I will compute the cycles as Math.Ceiling of the double quotient and keep the multiplication by `subItem.Quantity`. Exact multiples such as 20 at 5 per cycle still give 4 cycles and 160 input, so existing correct cases do not move.

Other parts of the project have the same problems. The other main window has its own save handlers with the same filter string and empty catches. Its worker completion handler also ignores errors, and its handlers delete the target before rendering. The help loader leaves its file stream open. The icon lookups dereference `ParentGroup` without checking it for null. These should get matching treatment.

Tests should pin down several things. A product needing 7 at 5 per cycle must yield two cycles of input. A product with two schematic-less inputs must appear once in `required` with its count. An exact multiple must keep its old result. A worker started before `results` is cleared must finish over its copy. A save that fails during rendering must leave an existing file untouched.